The list editor forms still reach the shared application context through `this.EZInstance`, as though each form carried its own copy. That context is one application-wide object, and the forms should use it that way. The current style is inconsistent within single files: `EZInstance.TextControlLength` and `EZInstance.TextControlTrimMode` are already used through the type name, right beside the `this.` calls. This editor and its sibling editors and listers should read titles, messages, the software name, dates and the subsidiary from that shared context directly. What users see and the validation rules must not change.

The editor uses `this.EZInstance` in several places. The constructor sets `AddTitleText` and `EditTitleText` from text strings 2206 and 2207. The save validation reads text strings 2208, 2209 and 2202, `SoftwareName` and `EndingDateOfEnterprise`. New rows get `ma_donvi` from `Subsidiary`. The designer code in the same file already writes `EZInstance.TextControlLength.ItemCode` and `EZInstance.TextControlTrimMode.All` without `this.`. So the name `EZInstance` is probably meant to work as an application-wide access point. Going through the instance suggests per-form state, and there isn't any. I want every access to take the same form.

I'll use `EZInstance.` wherever `this.EZInstance` appears in this form. I won't add a local alias or a helper property on the base form. A helper would keep the "it belongs to the form" shape that I'm trying to remove, and it would differ from how the designer code already refers to the type. The sibling files make the same switch: FormDmBHXH2Editor, the PBTLCT lister, and a lister that builds column headers from `TextFieldSeperator`. Their `this.EZInstance` calls need the same treatment, or the code base ends up half-converted. The `(Control)` cast on `TxtAccountCode.TextDisplay = this.TxtOrganizationName` also looks redundant, so I'll drop it here and in the second editor. I should still confirm what type `TextDisplay` declares, so that assigning the control directly compiles.

Behaviour has to stay exactly the same. The DBNull test on `TxtAccountDate.Value` still comes before the `(DateTime)` cast, so an empty date shows message 2208 and never reaches the cast. The closed-period check stays `<=`. A date equal to `EndingDateOfEnterprise` is still rejected. The message is still text 2209 plus "1/" plus the day after the ending date as a short date string. When `Save` returns -1, message 2202 still shows and the method returns false before `SavedMasterOrder` is read. New rows still get `table_name` "v_dm_sohieu_donvi_v" and the subsidiary code. The only change is how these values are reached.

I also need to check for code that still depends on the instance member. That includes derived forms, or base-class code that sets `EZInstance` per form. If the base class still exposes an instance property with the same name, the bare name `EZInstance` inside the form could resolve to that member rather than the type. In that case this is only a style change. Either way, the hidden files need a search for leftover `this.EZInstance`.

A test should check that the editor's add and edit titles match text strings 2206 and 2207. It should check that saving with an empty date shows 2208 and returns false. It should check that a date equal to `EndingDateOfEnterprise` is refused with the 2209 message and a date one day later is allowed. It should check that a failed `Save` shows 2202 and leaves `LocalTable` unchanged. Finally, a new row should carry the current `Subsidiary` in `ma_donvi`.